The game length and frame rate are whole-number settings, yet the game class still casts them on every read and quietly bumps a non-positive frame rate up to 1. That hides misconfiguration. The engine should use exactly the configured values, read straight as integers, everywhere.

Right now the Game constructor sets Length from a cast of Setting.GameLength. FramePerSecond casts Setting.FramePerSecond and wraps it in Mathf.Max(1, ...). The casts suggest these settings were once non-integer. With the settings probably now typed as int, the casts only add noise, and the silent clamp means a bad frame rate never shows up. I will read both values directly. I prefer that to keeping the clamp "just in case", because a clamp here hides the mistake and doesn't guard against it.

The edge case is a frame rate of 0. It would make RespawnTime zero and pull the SuddenDeath threshold, Length plus ten seconds of frames, down to Length itself. I still need to check whether a positive value is enforced where settings are loaded. Tests that cast these fields should read them plainly as well. The sudden-death test should pin down that a tied game still ends when it uses the configured length and fps.